Straight-line range and targeting never reach the outermost rows and columns of the board. An ability cast toward any edge stops one tile short, so units standing on the border can't be hit or reached. The filter that drops candidate tiles above or below the caster also checks the wrong tiles: it looks at the diagonal one row further out instead of the tiles directly beside the candidate. Tiles get rejected, or kept, for the wrong reasons. Edge tiles should be reachable, and the flanking check should use the candidate's own row.

The four directional loops walk outward from `StartLoc` for `Range` steps. Each step is guarded by a bounds test: `i + StartLoc.Y < TileMath.BottomRight.Y - 1` going down, `StartLoc.X + i < TileMath.BottomRight.X - 1` going right, and `StartLoc.Y - i > 0` and `StartLoc.X - i > 0` going up and left. The comment above the loops says outright that the bounds are exclusive at both ends, so the outermost row or column is never reached. That is the bug players see. Index 0 fails the `> 0` test, and the last index fails the `BottomRight - 1` test, so the border is cut off on all four sides.

I make the bounds inclusive at both ends. The low side becomes `>= 0`. The high side compares against `TileMath.BottomRight.X` or `.Y` without the `- 1`. That assumes `BottomRight` is one past the last valid index, which the old `- 1` together with the "never reached" comment suggests. I still want to check how `TileMath` defines it, because if `BottomRight` is the last valid index itself, `<` would still skip the last row. I also rewrite the comment so it describes the new inclusive bounds. I keep its note that grid indexing uses `StartLoc` directly while `IsThisBlocked` treats it as play-area coordinates, because that mismatch still exists.

The earlier filter over `potential` has two problems. Its bounds have the same off-by-one: `Y < BottomRight.Y - 1` for tiles below the start and `Y > 0` for tiles above. Its neighbour lookups also use `Y + 1` and `Y - 1`, so it tests whether the diagonals one row further out are blocked, not the tiles to the left and right of the candidate. The `Y ± 1` offsets are probably why the bounds were tightened in the first place, to keep those lookups inside the board. Once the lookups stay on the candidate's own row, they can't leave the board vertically. That lets me relax the bounds to `Y < BottomRight.Y` and `Y >= TileMath.TopLeft.Y`. An alternative would be to keep the diagonal lookup and widen the bounds around it. That keeps checking the wrong tiles and still needs special handling at the edges, so I'm not doing it.

In the filter I use `TileMath.TopLeft.Y` for the upper bound, but the directional loops use a literal 0. These agree only if `TopLeft` sits at the origin, so I need to confirm that and ideally make them consistent. There is also a horizontal edge case. A candidate in column 0 or the last column now asks `IsThisBlocked` about `X - 1` or `X + 1`, which is off the board. The diagonal version had the same exposure, but I should make sure `IsThisBlocked` handles out-of-range coordinates and decide whether an off-board side counts as blocked.

The filter calls `potential.RemoveAt(i)` while looping, and I leave that logic alone. Its direction and whether indices are skipped after a removal depend on the surrounding loop, which I should read before trusting the result at the edges. No other file needs to change for this. Callers that assumed the border was unreachable, such as AI targeting, might behave differently now and deserve a quick look.

For tests, I'd put a caster at a known position with enough range to reach each border. Each of the four directions should then include tiles at index 0 and at the last index, and nothing past them. For the filter, I'd use a candidate above and another below the start with a blocked tile directly beside each one. Those should be removed. A blocker only on the diagonal one row further out should no longer cause removal. I'd also add a candidate sitting on the top or bottom row, so the new inclusive bounds are exercised.